When a spawn stage summons monsters more than once, each new summon also re-runs the post-spawn setup on every monster spawned earlier in the stage. Each summon call should set up only the monsters it creates, so existing monsters are not reinitialized or disturbed mid-fight.

In `_SummonSpawnMonster`, `monsterCount` grows by `_count` and the loop creates monsters that end up in `lst_monsterTemp`. Afterwards a second loop walks `lst_monsterTemp` from index 0 up to `spawnedCount` and does work through each monster's `MonsterStateManager`. Because `lst_monsterTemp` apparently keeps monsters from earlier calls, every later summon touches old monsters again. That probably resets their state or repeats their setup.

I'll record `lst_monsterTemp.Count` before spawning begins and start the second loop from that index. Clearing the list instead would be riskier, since other code likely relies on it holding every monster in the stage. This assumes new monsters are only appended during the call. If any are inserted or removed there, the index would be wrong, so that needs a check. A test should summon twice and confirm that the first batch's state is unchanged after the second summon, and that every new monster still gets set up.